In the task window, the main task's open-description lines pile up each time the main task is shown again: entries from earlier refreshes stay under the label. Switching tasks in SetContent can also leave the previous task's description and track text visible. Each refresh should show only the current task's content.

When the main task panel is filled, labMainName and labMainDesc get new text. Then task.openDesc is split on '\n' and something is built per line under labMainOpenDesc, probably child objects. Nothing removes the children made by an earlier call, so each redisplay adds another full set. SetContent already loops over labDesc's children to clear them, but it only gets to that after assigning curTaskID. labDesc.text and labTrack.text are not reset first, so stale text can probably survive when the new task doesn't overwrite it.

The fix follows the pattern SetContent already uses. I'll loop over labMainOpenDesc.transform's children and call GameObject.Destroy on each before rebuilding. I'll also set labDesc.text and labTrack.text to LanUtil.getValue("") at the top of SetContent. Destroy is deferred to end of frame, so childCount stays stable while iterating forward, and any new children are added after the loop. That fits the existing code.

A test should open the main task twice and check that the number of open-desc entries equals the line count. It should also switch between tasks and confirm no old text remains.